The tests read the tip box's message and press its confirm button through the SmallUI singleton's fields. That ties them to SmallUI's internals. The tests should check the tip box only through the scene hierarchy, the way a player would see and press it, so SmallUI can change freely.

Right now the social test that checks the full-bag tip compares Helper.GetLocalizationValue("Tip_box_message_42") to SmallUI.Instance.messageLabel.text. Other suites do the same. The Issue15/Issue16 tests also tap SmallUI.Instance.sureButton, and Issue16 checks tipBox.activeSelf. Each of these reaches into the singleton's serialized fields. If those fields are renamed or made private, the tests break even though the tip box the player sees still works.

The tests already read other widgets by path with GameRun.Text. So I'll read the message through GameRun.Text("SmallUI/TipBox/message"). For the button and the box itself I'll use GameObject.Find("SmallUI/TipBox/sure") and GameObject.Find("SmallUI/TipBox"). I need to check that those paths exist in the scene and that the message object carries the label GameRun.Text reads. Whatever stops the test harness from finding the box has to change too. This is one mechanical swap across every suite. Each test should still prove the exact localized message.